Several test files each spell out the same multi-step navigation by hand. Two flows are repeated: going from the mode menu into the multiplayer lesson list, and going from the hub's session login through the main page into a room. Each copy asserts slightly differently. A menu rename or an extra confirmation would mean editing every copy. The tests should share one definition of each flow, so they stay short and consistent.

In this test file, the first test spells out the hub flow after `Player.TeacherLogin()`: SessionLoginButton, Yes, an assertion for MainPage, StartButton, and an assertion for HandMenuLayoutExamples. Two other tests, including the phone swipe test, repeat the multiplayer flow: MultiplayerModeButton, AcceptButton, then a combined assertion on the scene and on "Anatomy 101" becoming active. The Products tests already keep a private `ThroughMainPage`. `Player`'s own login helper inlines the same lesson-list steps, and the Lansman tests keep their own copies of `Mine` and `WasSent`. So the sequences live in several places.

I will lift both flows into the shared `Player` helper, as `OpenLessons` and `ThroughMainPage(button, scene)`, and have every caller use them. I am choosing this over a test-local helper in each class, because that would just repeat the duplication. The general-purpose `Mine`, `WasSent`, `Text` and `View` helpers move to `Player` for the same reason, with `WasSentExactly` added next to them. The shared helper asserts the scene and "Anatomy 101" separately rather than in one combined check. That is a small improvement: a failure points to which step broke. The tests should keep passing unchanged, which shows the behaviour is preserved.